In the method that builds a `Szerviz` from a data reader row, the object is put into a local variable `sz` that is returned on the very next line and used for nothing else. It should be returned straight away, with the same fields and the same `Szamlaazon` and `SzamlaTetelazon` values.

Right now the method reads the row's columns through `DBCore.ReadNull`, such as `azon`, `atvetelideje`, `varhatoatadasideje`, `nemjavithato` and `javitasidij`. It passes them to the `Szerviz` constructor along with the partner `p`, and sets `Szamlaazon` and `SzamlaTetelazon` in an object initializer. It stores the result in `sz` and then just returns `sz`. The variable only adds a line and a name. I will return the constructor expression directly and keep the argument order, casts and initializer exactly as they are.

Behaviour does not change. The casts and `ReadNull` calls are the same. The earlier try with an empty catch is left alone, and so are the `szamlaazon` and `szamlatetelazon` values it may fill in. This is a pure tidy-up, so no new test is needed. An existing test that loads a service record, if there is one, should still return the same field values, including the invoice ids.